When a DelayedFadeIn sprite reaches the end of its fade, its alpha keeps climbing past full instead of settling on the target colour. A zero-length fade, with FadeStart equal to FadeEnd, divides by zero. The sprite should settle on its target colour once the fade is over, and a zero-length fade should show that colour straight away.

Every frame, Update computes the ramped alpha, color.a * ((time - FadeStart) / deltaTime), and assigns it to SpriteRenderer.color. This happens even after the end-of-fade branch has invoked UEEndFade and set the stored colour. Past FadeEnd the ratio goes above one, so the alpha grows beyond color.a and overwrites the correct value that was just set. When FadeStart equals FadeEnd, deltaTime is zero and the same assignment divides by zero.

I could clamp the ratio to one, but that would still throw away the end-branch assignment and would not fix the zero-length case. A cleaner approach is to make the ramp the alternative to the end branch. It then runs only while time < FadeEnd, and the end branch's colour is the one that stays. With a zero-length fade, the ramp probably can never run once the outer start check passes, so the colour is set at once. I also need to update the comment in the setup code that describes the divide by zero. A test should check that alpha equals color.a after FadeEnd and stays there over later frames. It should also check that a fade with FadeStart equal to FadeEnd yields the exact colour, with no NaN or overshoot.